The main city has two ways to open the chat panel: the generic click handler's chat case and the chat bubble. Chat opening should go through the chat bubble alone, and the social test should open chat the way a player does, by clicking that bubble.

Today `UIClickEvent` has a `Constants.chat` case. It returns early if a `_Chat` child already exists under `m.transform`. Otherwise it calls `m.GetLoadUI(m.transform, "_Chat")` and sets `m.deleTran` to the chat UI's transform. The chat bubble also opens the panel, so two paths can load the same UI. I am dropping the chat case from the generic handler and leaving the bubble as the only entry point. I still need to check that the bubble's own click path guards against loading `_Chat` twice and sets `deleTran` the same way. If it does not, closing the panel could probably break.

The test currently fakes a click through a `UIClick` on the chat object, so that no longer reaches the panel. Instead it attaches a `main_chat_manager` to the "chat" object inside `EngineLoop.Build`. It gives the bubble a local position of (-442, 0, 0) and a `TweenScale` in `tw`, probably because its click logic reads both. It then steps once so the bubble initialises, sends "OnClick", and steps again. The test should confirm that `ui.chatUI` opens and that the legion line's badge shows.